In the language data editor, changing the Level1 filter to the "all" entry and then back should rebuild the Level2 filter list. After the round trip, Level2 should again offer its first entry followed by the sub-levels "A" and "B". This matters because a user who changes the Level1 filter and returns must still be able to narrow by Level2. The existing form test should cover this.

The test opens the form, finds the grid column for the current language and checks that the first cell reads "Alpha". It then edits that cell and saves through the File drop-down. It never touches the filter combos. The Level2 list is refilled while a wait box is shown, so the round trip from a Level1 selection to "all" and back is a path worth pinning. I will look up toolStripComboBoxLevel1Filter and toolStripComboBoxLevel2Filter on the ToolStrip the test already finds.

The check records Level1's current index and sets it to 0. At that point Level2 should hold exactly one item. It then restores the index and expects Level2 to contain its own first item followed by "A" and "B". Comparing the whole sequence, not just the count, catches duplicates or stale entries left over from an earlier fill. I do not hard-code Level2's first item, because its text probably depends on the language. Comparing the items needs System.Linq for Cast. The edit and save stay in place but now run after the filter check, so the round trip does not disturb the later save.